Training rides exported as GPX sometimes fail to save. The code checks for and creates the Strava folder relative to the current working directory, but it writes the file under the game's data folder. When the game is launched from a different directory, or the build is not named exactly as assumed, the target folder may never exist and the save fails. Exports should land reliably in the data folder's Strava subfolder.

In both GPX export routines of Send_Ranking_Training_MT, folderpath is set from Application.dataPath and the document is saved to folderpath plus "\Strava\" plus the generated file name. The existence check and the CreateDirectory call, however, use the hard-coded relative string "Obvatro Cycling_Data\\\\Strava". That only resolves correctly when the working directory is the install root and the data folder carries that exact name. In the editor, or when launched from elsewhere, the folder gets created somewhere unrelated and doc.Save fails on a missing directory.

The fix is to build the check and creation paths from the same folderpath used for saving, so all three refer to one location. The course-loading code in other classes is getting the same alignment to Application.dataPath. I'll keep the backslash separators to match the existing save path rather than switching to Path.Combine here. CreateDirectory is harmless when the folder exists, so the if/else could collapse into one branch, but I'll leave that structure alone. A test should run with a working directory other than the install root and confirm the .gpx file appears under dataPath\Strava.